Two behaviours of the installer console lack test coverage. First, on a machine with an older install, when the user clicks Install on an agent tile the current licence does not cover, the console should tell them the licence is not valid and leave every installed product at its existing version. Nothing checks that this holds during an upgrade. Second, reading the components definition file and merging it with detected package states has no direct test. That includes its failure cases: a missing file, or a component without a package id. Regressions in either area would go unnoticed.

The existing tests drive a ConsoleSession built from fake MSI products, click tiles through their handlers such as pbInstall_Click, answer dialogs, and then inspect tile state and MsiState.ReadProducts(). None of them pairs the upgrade path with an unlicensed agent. I want a scenario with Core and the Client/Server/Scheduler installer present at 10.0.6400.0 and a TaskCentre BuildNumber of 6400 in the registry. After the first prompt is declined, ClientServer should be Upgradable and the SQLTriggerAgent tile should report Unlicensed. Clicking Install on that tile should produce an OK dialog whose text contains "not valid". Every product should still read as version 10.0.6400.0, so nothing was touched. I only pin the outcome and not how the licence is judged. That keeps the test stable if the check's internals change.

The test writes under HKLM\Software\Allador Software\TaskCentre. I still need to check whether ConsoleSession resets or isolates that key on dispose. If it doesn't, this value could leak into other tests, and the fixture would need to clean it up rather than the test.

For the component side, I'd rather exercise XmlComponentReader and PackageStateComponents directly than through a full session. The failure cases are far easier to provoke with a temp file. I use a GUID-named path in the temp directory. Reading it before it exists should throw FileNotFoundException. A file with two components should read cleanly: one maps to a detected package "a.msi" that is Present at version 1.2 and marked IsAgent, and one references "b.msi", which is not among the detected packages. The merged list should carry Present and 1.2 onto the first component via PackageState and ComponentInstalledVersion, and keep IsAgent true. The second should fall back to Absent. That default is the edge case most likely to regress silently. A component with no PackageId should make Read throw FormatException, so a malformed definition fails loudly instead of producing a component that never matches any package.

The temp file is deleted only at the end, so a failing assertion would leave it behind. That is acceptable for a uniquely named temp file, though a try/finally would be tidier. No production code needs to change. These tests only fix the current behaviour in place.